The anomaly detection screen has several failures. Saving data while monitoring is running can freeze the UI. Setting a warning point for data 1 or 2 before any specimen is chosen writes and reads back the wrong parameter, and the new point count never appears on screen. Exporting the envelope file fails when fewer X values exist than the registered point count. Drawing the chart fails when reading a channel's judgment data fails. Each of these should keep working without freezing or crashing, and show or leave out data sensibly.

The save path stops monitoring inside a `while (true)` loop. When `m_IsDataMonotor` is set, it checks `m_DataModel.m_TraceDataTimerStart` and calls `continue` until that flag turns true. Nothing in the loop yields, waits or times out. If the model never starts its trace timer, or starts it on a thread this loop starves, the UI thread spins forever. That is the freeze. I don't see a reason to wait for the timer before calling `StopStatus(0)`, so I'll call it directly whenever monitoring is on and then break. I'll keep the loop shape so the surrounding flow doesn't change. I still need to check that `StopStatus` copes with being called before the timer has started.

In the warning-point handler, `id` is only assigned inside `if (0 < m_SpecimenNo)`. `m_SpecimenNo` starts at -1, so before a specimen is chosen `id` stays 0 and the write and read-back go to parameter 0. The display step then finds the channel by checking whether `id` appears in `FixedID_Data_Warn1` or `FixedID_Data_Warn2`. Zero is in neither table, so the returned point is silently dropped. I'll give each case a default id first: 2101 for "1" and 2103 for "2", the default warning ids that DispData uses. The specimen-indexed table value still overrides the default when a specimen exists. I'll also decide the channel from the pressed button (`obj`) and stop looking the id up in the tables. The button already says which channel the user meant, and a table lookup would break again if the two tables ever shared a value or a default were missing. I should confirm that 2101 and 2103 really are what DispData reads.

The envelope export loops `iPoint` from 0 to `m_RegistSettingPoint` and indexes `m_Axis_X1[iPoint]`. If the axis list is shorter, for example after a sampling change or when no trace was loaded, this throws out of range. I'll also bound the loop by `m_Axis_X1.Count`. The Y columns inside already check their list counts, so the file just ends at the shorter length.

In the read loop, a failed `GetAnomalyDetectionMaharaData` read leaves `m_ListJudgData1` or `m_ListJudgData2` empty after the reset. The comment there says SetChartData then takes a fixed range from that list, which throws. I'll add `m_ListJudgDataN.Count >= m_RegistSettingPoint` to each channel's condition. Execution then probably falls into the branch that removes the series and disables its checkbox, the way a missing target trace does. I'll update the comment in the read loop to say the judgment series is simply left out. I need to check that the range actually taken matches `m_RegistSettingPoint`. If it is a literal 1024, the guard has to use the same bound.

Edge cases. If `m_RegistSettingPoint` is 0, all the new bounds are trivially satisfied, and that matches the old behaviour. If only one channel's read fails, only that channel's series is dropped and the other still draws. If `obj` is neither "1" nor "2", nothing is displayed, which is the same as today's fall-through.

Tests should cover:
- Saving while monitoring when the trace-timer flag stays false must return promptly and still call `StopStatus(0)`.
- Setting a point with `m_SpecimenNo` at -1 must write and read ids 2101 and 2103 and update `Data1Poins` or `Data2Poins`.
- Exporting with fewer X values than registered points must not throw.
- Charting after a forced judgment-read failure must remove that channel's judgment series and disable its checkbox, with no exception.